Three things in the car game lack coverage or are broken. When server messages arrive out of order, ones cached ahead of the next expected serial number are applied only in the order they arrived, so a late-arriving message can block the rest and the client stops applying server state. A player whom the matchmaker tells to join another player's match does not ask for that host's room. Head-on ramming damage and the ram-strike count have no automated check. Messages must apply in serial order, joiners must ask for their host's room, and tests must pin all three behaviours.

The server interface keeps any message whose SerialNumber is ahead of NextSerialNumber in a Queue. After each dispatch it drains the queue while the message at the head, read with Peek, carries the next serial. That works only if early messages were queued in serial order. Take next 3 with 5 queued before 4. When 3 arrives, 3 is dispatched and the next serial becomes 4. The head of the queue is 5, so the loop stops. Both 4 and 5 then stay cached, and nothing releases them until another message with serial 4 arrives, which probably never happens. The doc comment even states that queue order is the contract, and that order is wrong under real network reordering.

I will make the cache a List. The drain loop will use Find to look up the cached message with serial NextSerialNumber, remove it, dispatch it, increment, and repeat until no cached message has the next serial. A SortedDictionary keyed by serial would also work, but the cache is small and short-lived, so a linear Find is simpler. I will update the comment and its example to say that arrival order no longer matters. If two cached messages share a serial, Find takes the first and the other stays cached. I am not changing that behaviour here. How messages behind NextSerialNumber are handled also still needs a look.

The test delivers three scoreboard messages with serials next+2, next+1 and next, in that order, through PhotonNetwork.DeliverEvent using the server-message event code and a MessagePack payload. After a short wait it checks that OnServerMessage saw next, next+1 and next+2 in order, and that NextSerialNumber ends at next+3. With the old queue, only next would be applied.

For the matchmaker, the connection flow falls through to random-join or noob handling even when a RoomId has been set. I will add a branch that calls PhotonNetwork.JoinRoom(RoomId) when RoomId is non-empty. It goes ahead of the IsNoob / CanPlayWithOthers check, so that a noob who is matched with a host still goes to that host. The test opens a second TCP matchmaker client that hosts any match and registers it at the player's own tier, then loads the level. The host's room exists only on the other client's machine, so the join fails in the test. The test therefore checks three things: the server log reports that the player joins a match, no "Game server: room" line appears, and PhotonNetwork.inRoom is false. The last two guard against a failed join quietly creating a room of the player's own. I still need to confirm which callback a failed JoinRoom lands in.

Ramming cannot be driven by real physics in the headless harness, so the host gets a "ram" command. It takes the rammer ("you" or a unit id) and the target's unit id plus a speed. It gives the rammer's body a velocity toward the target and advances two fixed steps. It then reports OnTriggerStay on the front sensor with the target's hit box, and OnCollisionEnter on both cars with the other's body, relative velocity and contact point. Finally it stops the rammer. To support this, the existing trigger reflection becomes a general Report helper keyed on callback name and argument type.

The ram test loads the level and disables the player's WeaponController so that only the ram can cause damage. It picks a Beta-team car and rams it at 25 m/s. It then asserts that the lost hit points are at least 125, since 25 times the rammer's coefficient of 1000 / 200 times a ram factor of 1 gives 125. It also asserts that BattleResult.RamStrikes is exactly 1 and that no errors were logged.